When the user cancels or fails certificate selection, the bridge carries on as if a certificate had been chosen. It then tries to fetch the signing certificate, which fails in confusing ways. Separately, the envelope-data call gives the NetONEX control too few arguments, so enveloping does not work. Selection failures should stop cleanly, and enveloping should succeed.

In the first method, `certificateSelected` is set from the result of invoking `SelectCertificate` through reflection. Nothing reads it before the code moves on to `GetSignCert` when `signCert` is empty. So a cancelled selection still leads into the later certificate calls, which probably throw or return garbage. I'll add a check right after selection that returns 0 when `certificateSelected` is false. I need to confirm that 0 fits this method's existing return convention and that callers treat it as "nothing done" rather than success. Returning early is cleaner than wrapping all the later logic in a condition.

In the envelope method, `signCert` is already fetched just before `PKCS7EnvelopData` is invoked, but it is never used. The control is passed only `dnContext` and "32". The method probably expects the certificate and a digest name first. I'll pass `signCert`, "SHA1", `dnContext` and "32" in that order. A test should cover two things: that a declined selection returns 0 without calling `GetSignCert`, and that enveloping succeeds with a selected certificate.